Catastro.exe can only convert a registro between formats from the command line. The printed fichas (the main ficha per tipo de registro, the photo sheet and the ficha catastral with materials and lot map) can be produced only from the GUI, so there is no way to script or batch-generate them. I want command-line commands that read a registro file and write the corresponding PDF to a given path. The choice of ficha should follow the registro's tipo the same way the paper version does, and an unsupported tipo should give a clear error.

Right now Main reads the registro, dispatches on the command, and only "convertir" is known. Anything else throws "Comando desconocido". The usage text lists only convertir. The RenlaRio classes already have PDF counterparts of the paper fichas: XFichaBase and its subclasses, XFichaFotos, and a FichaCatastral with a CrearPDF entry point. The paper path in FichaBase.InicializarFicha chooses a ficha class by TipoRegistro. Terreno and PropiedadUnifamiliar go to unifamiliar, MatrizPH to matriz, and PropiedadHorizontal to the unit ficha.

I'm adding three commands. "pdf" picks the X ficha using the same switch as the paper version. I'll put that switch in a small public helper, FichaPdf, so tests and other callers can reach it. It returns null for any tipo outside those four. "pdf" then throws ArgumentException naming the tipo instead of writing an empty file. "pdffotos" always uses XFichaFotos, since the paper photo sheet accepts all four tipos. "pdfcatastral" delegates to FichaCatastral.CrearPDF. Each command takes the output path as its second argument; "pdf" and "pdffotos" call SetPredio and then PrintToFile with the flag set to true. I'm not refactoring InicializarFicha to share its switch, because it builds paper FichaBase objects and not X fichas. The duplication is only four cases, and the doc comment ties the two together. None of these commands set guardar, so the input file is not rewritten.

This depends on RenlaRio using the current TipoRegistroPredio names instead of the old URBANO, SHP_* and similar constants. It also needs XFont in place of GDI Font, with a font resolver registered statically in XFichaBase, so PDFsharp can render headless. Those changes are in RenlaRio. Tests should run Program.Ejecutar against a saved .fdrx for each tipo and check these points. The "pdf" output should be one page containing the owner and code text. A default PredioCatastro should throw ArgumentException. Seven fotos should produce two pages. The catastral sheet should differ between unifamiliar and terreno.